Publication corrections are keyed by the NM number, but they belong to a publication week. As a result, refreshed correction data fails to match existing entries. The last-applied state of paper publications also stores the correction year, while the check compares it against the publication year. Match corrections by week, and store the year that belongs to that week, so the applied state stays consistent.

Today the update loop matches each incoming correctionInfo to an existing correction by CorrectionYear and Number == NmNumber. For publications the identifying value is the week, so I'll match on WeekNumber == PublicationWeekNumber instead. After applying corrections, the code writes LastAppliedCorrectionWeek from correction.WeekNumber but LastAppliedCorrectionYear from correction.CorrectionYear. The existing comment already admits that the check above compares the publication year. Near a year boundary, week and year then disagree, and the next check would wrongly consider corrections applied or unapplied. I'll store correction.PublicationYear so that week and year form one pair.

The same storage fix is needed in the paper product model. The correction display string should also build "wk12/15" from PublicationWeekNumber rather than Math.Abs(NmNumber). A test should cover a correction whose publication year differs from its correction year around new year. It should check that the last-applied check then behaves correctly, and that refreshed corrections match and update by week.